The form designer code does not build. The cheato menu item's caption refers to `Assembly.MsocbvcrCurrent`, and that name now means the editor's own holder class, which sits in the Properties namespace. The caption should resolve to that class, so the menu builds and shows its label again.

The designer sets `cheatoToolStripMenuItem.Text` from a bare `Assembly.MsocbvcrCurrent`. The holder class named Assembly is the editor's own type, not System.Reflection.Assembly, and it is being placed in the BanjoKazooieLevelEditor.Properties namespace. Once that happens, a bare `Assembly` inside BanjoKazooieLevelEditor no longer reaches it, and if System.Reflection is imported it probably binds to the reflection type instead. The music code already refers to it as `Properties.Assembly.MsocbvcrCurrent`, so I use the same qualified form here.

I could add a using alias instead. But `Assembly` clashes with a framework name, and the explicit `Properties.` prefix matches the other call sites, so a reader sees which type is meant. Other designer files that use a bare Assembly, String or System holder probably need the same look, as the renames to StringHolder and SystemHolder suggest. No behaviour changes: the caption still reads table entry 7248. The start-up test that opens Form1 and checks that the menu strip has at least five items should now compile and pass.